Opening the Tables view or the Azure DB Deadlocks view for the first time can misbehave. The new control inherits the main window's environment view model as its data context before its own view model is assigned. Each view should start out bound to nothing until it is given its proper data.

The main window now sets its DataContext to EnvVm early in its constructor, before the Enterprise and SQL Server dashboards are built. In WPF, a control added under the window inherits that context. Today `Tables1 = new Sql.Tables()` and `AzureDbDeadlocks1 = new Sql.Deadlocks()` are created lazily and handed to AddControlToMainWindow. Until the code that follows assigns their real view model, they hold the EnvironmentVM. Bindings then resolve against the wrong type, and any code that casts their DataContext to a specific VM can fail. The same problem already appears with AzureDb1, where the first DataContext turns out to be the EnvironmentVM and not a DesktopAzureDbVM.

For AzureDb1 the read site was guarded with a type pattern. Here I would rather stop the inheritance at creation. Setting DataContext to null in the object initializer gives the control a local value, so it never sees EnvVm. Bindings against null simply produce nothing.

I still need to check that the code after each creation assigns the proper VM, and whether other lazily created views have the same issue. A test should open each view once and confirm that no cast fails and no binding targets EnvironmentVM. It should then open the view again and confirm that the same instance is reused.